A slow swipe (about 30 px a frame) is never recognised as a move, because the 50-pixel check keeps restarting its measurement. Slow swipes should be reported once they are more than 50 px from their first move. Each gesture should start clean, without positions left over from the last one.

On a reversal the code moves the anchor `_starpos` to `_endpos`, the turning point, so the 50-pixel distance is measured from there. The guard is `curdir > 0 && curdir != _movedir`. Before any direction has been reported, `_movedir` is 0, so that guard is true on every frame where a direction is detected. The anchor therefore jumps to the latest point each frame. A swipe that moves less than 50 px per frame never gets far enough from its anchor to be reported. The fix is to treat it as a reversal only when a direction is already set, by requiring `_movedir > 0`. That leaves the anchor at the first move point until the swipe crosses the threshold.

On release, `_starpos` and `_endpos` are cleared only when `_movedir != 0`. An unreported swipe would therefore leave stale positions behind for the next press. I clear them unconditionally, but keep the final `doMouseMove(0, …)` call only for gestures that actually reported a direction. The test should drive a slow swipe and check for one `move 1` report, followed by the `move 0` on release.